In arena waves, enemies carrying a bowl still get the wave's raised health and speed, even though the spawner means to leave bowl men with their own stats. They should keep their own values while the other enemies scale up with each wave.

The spawner instantiates a random entry of enemy_prefab and then checks the new object's name against the bowl-man names ("enemy_with_bowl", "enemy_with_bowl_2", "fat_man_bowl" and the rest) before sending NewSpeed and NewHealth. Unity names a spawned copy with a "(Clone)" suffix, so that check never matches, and every enemy, bowl men included, gets the wave values. The fix is to keep a reference to the chosen prefab and compare its name instead. I could strip the suffix from the clone's name, but that depends on Unity's naming rule. The prefab's name is exactly what the list was written against.

The arena test should pin this down. In the spawner setup I rename the first prefab to "enemy_with_bowl". The existing checks on enemy_count, EnemyHealth and EnemySpeed for each wave stay as they are. Then I collect the five "enemy_man" objects and assert that each Canibal_II still has health 100 rather than the wave's 270. That assumes the test spawner only ever picks that one prefab and that the prefab's own health is 100, which I should confirm in the Spawner helper.